A combo action that fires a missile throws when its first extend info carries no target. It should still play its animation and body effect, and only skip turning the owner toward a target. A stale target from an earlier use should not carry over.

When the action turns Active, it calls owner.RotateByInfo with _missileTarget.transform. The comment there already says this throws when extend info 0 has no target. The setup code reads extendInfos[0] and assigns _missileTarget only when lookOnInfo.Target is non-null. It never clears the field otherwise, so a reused action can also keep the target from a previous run. I'll clear _missileTarget before that check, and in the Active transition I'll guard the rotate call with a null check. PlayComboActionAnimation and ShowBodyEffect still run either way. I could skip the whole Active step or fall back to some default direction, but simply not rotating is the least surprising choice.

The setup still assumes at least one extend info, and an empty list still throws. That stays outside this fix. Tests should cover three cases. With no target, the action should reach Active without an exception and with no rotation. With a target, the owner should rotate toward it. And running once with a target, then again without one, should leave _missileTarget null.